The ROI-creation decorator compares the current ROI set's ID against the annotation, scaling and confocal zoom-in set IDs through explicit UInt64 casts on ROIRepository's constants. These casts are noise and can hide a type mismatch. The comparisons should read directly against the repository constants, and ROI naming, colouring and mode handling should stay exactly as it is.

When a new ROI is added to m_RoiSet, the decorator branches on m_RoiSet.ID. For the annotation set it clears the name and uses SingleROI.DefaultAnnotationColour. For the scaling set it takes a localized name, LightSeaGreen, a 1.5 pen width and the active partition channel. For the confocal zoom-in set it keeps rectangle creation mode. Each branch casts ROIRepository.ROISetID_Annotation, ROISetID_ROIScaling or ROISetID_ConfocalZoomIn to UInt64. The casts only make sense if those constants are not already typed to match the ID, for instance if they are enum values or a different integer type. I intend to drop the casts and compare directly.

This only compiles if the constants' type can be compared with m_RoiSet.ID without a cast. That probably means they are already UInt64, or were changed to be, and I still need to confirm their declarations. If they are enum members, dropping the cast breaks the build. I should also check other places that cast these same constants, for consistency. Behaviour must not change, so a test should create an ROI in each of the three sets plus one other set and check that name, colour, pen width, channel and mode match the current results.